In the decoder CV dialog, typing a value into the CV value field only updates the bit buttons. The value is never kept in the selected loco's decoder entry, and the row for a CV does not show the value the loco already holds. Edits should be stored and shown consistently.

Right now the value-changed handler passes only real user edits through its guard. It reads fldDbCfgVal.xInt32U and calls RdVal2Bits, and that is all. Nothing touches tLoco.tDecoder, so an edit vanishes once the bits are redrawn. The routine that prepares the row for a CV number also stops after its early-return check, without looking up the loco's stored value. The cause is simply that the page never links its fields to the loco's decoder data.

I will do both directions in this file. When a loco is set and tDecoder.CfgValueGet finds the CV, I pass that config to xCfgSet so the fields show the stored value. When the CV is missing, the fields stay as they are. After a user edit, and with a loco present, I store the value with CfgValueSet(fldCfgNum.xInt32U, (ushort)u32Val, false). Then I call an xCfgSet overload that takes a number and a value, so the displayed row follows. I still need to check that this overload exists and what it does beyond updating the display. I also need to check what the third argument of CfgValueSet means. The cast to ushort truncates larger input, so the field's own limits matter. With no loco selected, the handler keeps its old behaviour. A test should edit the field with a loco set and assert that the decoder entry holds the new value. It should also check that a CV the loco already holds appears in the fields.